The confirm conversion in the MessageScanBrowser V4_5 converter still builds its request and reads its reply using the AppReqExtConfirm and AppResExtConfirm types from the 4_5 message library. The V1_1, V3_5, V4_8 and V4_10 converters are being moved to the shared 3_6 message library's confirm types. V4_5 should do the same, so every version hands the same device-side confirm message to the rest of the sequence code. What gets copied between the SDK ReqConfirm/ResConfirm and the device message should not change.

Today ToReqMessage in the V4_5 converter takes the SDK IF.ReqConfirmNS.ReqConfirm. It creates a MessageScanBrowser4_5Library AppReqExtConfirm and fills it with CopyValue.CopyTo, passing true and a path table that maps Session, ApplicationRegistration and Item. ToResSdkIF goes the other way: it takes a 4_5 AppResExtConfirm, copies Result and the rows that follow into IF.ResConfirmNS.ResConfirm, and passes false as the direction. The sibling converters for V1_1, V3_5, V4_8 and V4_10 are switching their confirm types to MessageScanBrowser3_6Library, so V4_5 is now the one version still bound to its own library type. Callers that expect one confirm message type across versions would not line up with it.

The smallest fitting fix is to swap only the type references, meaning the ToReqMessage return type, the new output object, and the ToResSdkIF parameter, to MessageScanBrowser3_6Library. I leave the assoc tables and the true/false direction flags alone. That includes the "ReqConfirmNS.Item" row, because the summary notes that prefix differs from the other rows and the other converters keep the same pattern. I could add a using directive, as V3_5 does, but full qualification matches what this file already does.

CopyTo works by member path, so it matters that the 3_6 AppReqExtConfirm and AppResExtConfirm probably have the same member names (Session, ApplicationRegistration, Item, Result) as the 4_5 types. I still need to check that. I also need to check and update the V4_5 callers that pass or receive these messages. A test should convert a ReqConfirm with values in all three fields and assert they reach the 3_6 request. It should then convert a 3_6 reply and assert Result and Item reach ResConfirm.